The order DTO in belriVex.Transport forces TipoMovimientoId, TipoNotaId, TipoOperacionId and TipoPrecioId to be plain ints. Many orders have no movement type, note type, operation type or price type, so the transport layer can't say "none". It should match the domain's optional relationships.

In this transport class, TipoMovimientoId, TipoNotaId, TipoOperacionId and TipoPrecioId are non-nullable ints. The domain entity already has TipoNotaId as int?, and I'm also making its TipoOperacionId and TipoPrecioId nullable. Credit and debit notes carry a TipoNotaId but probably no operation or price type, while ordinary sales are the reverse. With plain ints, a missing value becomes 0, which is not a real foreign key and probably breaks saves or mapping. Making all four int? lets the DTO carry "absent" faithfully. I'm doing that instead of defaulting to some sentinel id.

Mapping code that assigns these properties between entity and DTO needs checking. Any arithmetic or comparison that assumes an int also needs checking, since int? to int no longer compiles implicitly. The sales tests should show both cases round-tripping through the controllers without errors. Notes post TipoNotaId without TipoOperacionId or TipoPrecioId. Boletas and facturas post those two without a note type.